Some combo and validation code has confusing names. The public combo method on the trivia handler is called `IncreasesCombo`, which reads like a verb mismatch. The dice tile's handler is named as if it raises a rank, though it raises the combo. `ValidateQuestion` takes a counter parameter called `debugValue` that is really the count of accepted questions. All of these should be named for what they do, so callers and tests read clearly.

`IncreasesCombo(int value)` adds `value` to `correctAnswerCombo` and fires `CorrectAnswerComboEvent`. Its callers are the correct-answer path in the trivia handler, a card's `UseCard`, the dice tile's handler and several tests. The name is grammatically off beside the others. The dice tile's `IncreaseRankByValue` unsubscribes from `boardMaster.CallOnDiceRoll` and then raises the combo, so "Rank" is wrong. In `ValidateQuestion`, the `ref int debugValue` goes up once for each accepted question, right before the question is added to `questionPool`. That makes it a question count, not debug data.

This is a pure rename with no change in behaviour. I rename the method to `IncreaseCombo` and update every call site: the trivia handler's correct-answer path, the card, the tile and the tests. The tile's subscribe and unsubscribe must both use the same new name, or the handler is never removed and later rolls keep raising the combo. I also fix the tile comment and the doc comment of `ValidateQuestion`. Callers of `ValidateQuestion` pass the counter by position, so renaming the parameter should not affect them, though any named-argument use still needs a check. The existing combo tests cover this once they compile against the new name.